The notification command sends wrong values to the terminal. Any amount of 100.00 or more is garbled, because the amount field only carries the cents and up to two dollar digits. The date and time also go out as plain binary instead of BCD, so December arrives as 0x0C instead of 0x12. On machines with a comma decimal separator, formatting the amount can break outright. The amount field should be a proper six-byte BCD value with any number of dollars that fits. The date and time fields should be BCD, and the output should not depend on the machine's locale.

Right now, when `amount > 0`, the code formats the amount with `ToString("F2")` and splits it at '.'. It parses each half as hex, so "12" becomes 0x12, and casts the result to a byte, which gives two bytes. The `Notification` header ends with 0x9F 0x02 0x06 followed by four hardcoded 0x00 bytes, and those two amount bytes are appended after them. This breaks in three ways. A dollar part of three digits or more no longer fits in one byte, so "100" parses to 0x100 and the cast silently wraps. `F2` uses the current culture, so with a comma decimal separator there is no '.' to split on and indexing `_cents[1]` fails. The year, month, day, hour, minute and second are all cast straight to bytes, which is binary, while the terminal expects BCD like the amount.

I want to stop splitting the amount into one byte per half. Instead I'll join the dollar and cent digits, left-pad them with zeros to 12 hex digits and convert that string to bytes. This gives six BCD bytes whenever the digits fit in 12, so the four zero bytes no longer belong in the header. I'll drop them from `Notification` so the 9F02 value is just the six amount bytes. Formatting with `CultureInfo.InvariantCulture` makes sure the split always finds a '.'.

For the date fields I'll turn each number into its decimal string and parse that string as hex, so 12 becomes 0x12. Every value here is at most two digits, so each one fits in a byte. The year changes as well, from binary to BCD. I also need to check that the project targets a runtime where `Convert.FromHexString` is available.

Edge cases: `F2` rounds to two decimals before the split. An amount with more than 12 digits in total is not truncated by `PadLeft`, so it would produce more than six bytes, or make `Convert.FromHexString` throw if the digit count is odd. Amounts of zero or below are still skipped by the `amount > 0` check. Tests should pin these: 12.50 gives 00 00 00 00 12 50, 100.00 gives 00 00 00 01 00 00, and 0.05 gives 00 00 00 00 00 05. The same bytes should come out under a culture such as de-DE. A December timestamp should encode the month as 0x12, and the full command length should stay the same despite the smaller header.